The daily log viewer always looks for logs under the program's data folder. When that folder does not exist, LogUtil writes its daily logs to a Logs folder beside the program, so the viewer shows nothing. The viewer should find and show the logs wherever LogUtil actually wrote them.

When no log folder is passed in, FrmViewLog's constructor builds one from CommonApplicationData plus "HIPAASuite" plus Application.ProductName plus "Logs". It does not consider the other place LogUtil writes. When the program's data folder is missing, LogUtil falls back to a Logs folder under the startup path. In that case the viewer points at a folder that doesn't exist and shows an empty day. I'll keep an explicit logFolder argument taking priority. For the default, I check whether the data folder itself exists and use it if so, otherwise Application.StartupPath, then append "\Logs". Checking the data folder rather than its Logs subfolder should match how LogUtil chooses, though I should confirm that LogUtil tests the same folder. I'll also update the class summary to mention the second location.

A test should move the data folder aside and log a unique line through LogUtil with FormIsVisible off. It then opens FrmViewLog with empty arguments and asserts that txtLog contains the line. Afterwards it restores the folder and the FormIsVisible flag.